Several file helpers in the AppHelper class misbehave. Disk-usage sizes for files and folders usually come back as the plain byte length, not the space actually taken on disk, and folder totals undercount when they hold many small files. Writing a byte array does nothing for a new file and leaves stale trailing bytes when it overwrites a longer one. Writing text to a bare file name silently does nothing. Reads fail on read-only files, and one text reader fails on files another process has open for writing. All of these should just work.

The occupied-size helpers call GetDiskFreeSpace with the file or directory path itself. The Win32 call wants a volume root, so for an ordinary subfolder or file path it probably fails and leaves sectorsPerCluster and bytesPerSector at zero. clusterSize is then zero, and the code falls back to returning the raw length. In practice the "size on disk" figure is just the byte count. I will pass Path.GetPathRoot(Path.GetFullPath(...)) when the path exists and keep the old argument otherwise, so relative paths resolve to their drive. UNC roots come back without a trailing backslash, and that case still needs a look.

Even with a real cluster size, the directory version is wrong. It rounds the total length of the folder up to whole clusters once, but every file takes its own whole clusters. A folder of a thousand one-byte files would report one cluster. I will keep GetDirectoryLength only as the zero and fallback check. The cluster count will be summed per file over DirectoryInfo.GetFiles with SearchOption.AllDirectories, rounding each file up separately. An empty folder returns 0 early. That enumeration may throw on subfolders it cannot access, as GetDirectoryLength probably does too.

CreateFile(filePath, buffer) returns early unless the file already exists, so it can never create one, which contradicts its name. I will drop the IsExistFile guard and keep the directory check. File.OpenWrite also does not truncate, so a shorter buffer leaves the tail of the old content behind. Opening with FileMode.Create creates or truncates, and that fixes both problems.

The text-writing helper only writes when directoryPath is non-empty. A bare name like "a.txt" has an empty directory part, so nothing is written. I will add a branch that writes directly when the directory part is empty and filePath is not. Creating the directory only makes sense when there is one.

The JSON and text readers, the line counter and the length helper all open with FileMode.Open alone. That defaults to read-write access, which fails on read-only files and needlessly contends with other readers. They only read, so FileAccess.Read is the honest request. The general read-to-string helper also gets FileShare.ReadWrite, so it can read a file such as a log that another stream still holds open for writing. I am not widening sharing on the others for now. The streams there are still closed manually rather than with using, but that is separate from this fix.

Tests should check several things. A file's occupied size should be a positive multiple of the cluster size and at least its length. A folder holding several small files should report one cluster per file. CreateFile should create a missing file and fully replace a longer existing one, with the resulting length equal to the buffer length. Writing text to a bare file name should create it in the working directory. The readers should succeed on a file with the read-only attribute. The read-to-string helper should also succeed while another FileStream has the file open for writing with shared read access.